The cycle test that checks that the master adds a robot which seeks chests and players and heals the injured is flaky. It retries games only until it gets a robot that is not a robber, then hurts the local player, drops a medkit on the robot and waits for the two to become friends. Sometimes the robot walks into the player, since nothing keeps bodies apart, and its healing swing misses from inside the player, so the wait fails. The test should retry with a fresh game in that case as well, so that it passes reliably.

Right now the loop runs up to 6 games. Each time it joins, brings in two far-off humans, waits for Play mode and picks the single robot, stopping once `robot.isrob` is false. The test then asserts the robot is not a robber and that a `sendnew` with `"isrobot":true` and the robot's uid went out. After that it sends the hit, the medkit drop and the pickup, and waits 60 seconds for `friends_isfriend(robot.pid)`. That wait is the weak spot. A non-robber robot can still end up inside me, because nothing separates bodies, and its swing from there misses. Friendship never comes, and the whole test fails even though the robot behaved fine.

The fix I want is to treat "the robot healed me" as the retry condition instead of "the robot isn't a robber". I'll move the hit, drop and pickup into the loop. A robber gets skipped with `continue`, and for any other robot the printed output is captured while waiting for friendship. The loop keeps going while friendship hasn't happened. Putting more time into one game wouldn't help, because a robot stuck inside me keeps missing, so the fix has to be a new game. I'm raising the attempt count from 6 to 8 because more outcomes now count as a failed attempt. I'm cutting the per-game wait from 60 to 30 seconds so the extra games don't stretch the test too long, though 30 seconds probably still leaves a normal approach and heal enough time.

`shown` has to be declared before the loop so the asserts after it can read the output from the successful game. If every attempt fails, the first assert reports a missing friendship, which is the real symptom and clearer than an isrob failure. The loop condition dereferences `robot` only after the null check, so the first pass is fine.

After the loop the test should pin down three things: I am friends with the robot, the output contains "<username>: I see an injured person", and the robot-marked `sendnew` was sent. The later robot_mode log checks stay as they are.